In the branch-assignment screen, pressing Clear a second time fails. It also fails when no object has been selected, so the breakdown grid is empty. Clear should always work and throw away any pending additions, so that a later Save writes nothing.

The clear routine reaches its tables through the grids. It casts ugDesgloseRamo.DataSource and ugObjetosSucursal.DataSource to DataView and takes .Table from each. That only holds while the grids are bound to views. The same routine then assigns the bare DataTable back as the DataSource, so on a second clear the cast fails. The breakdown grid probably also has no source at all until an object is selected, which gives a null view. In either case the routine stops before RejectChanges runs, and pending rows survive into the next Save. I could check the source's type and handle each case. Reading the backing fields _ramosDesglose and _objetosSucursal is simpler, because the grids are only ever bound to those tables or to views over them.

RejectChanges followed by Rows.Clear and the rebind stay as they are. The test should first clear once after a save where the first branch starts with its only object selected. It should then add an object to another branch, clear again, save, and assert that nothing was assigned.